Loading categories from the local POS database does not work. The category column mapping refers to a tenant column by a misspelled name, and the category query runs without its filter values. Category lookups need to return the right rows for the current tenant and query.

Right now `m_categoryMapping` aliases `tenandId as TenantId`. That looks like a typo for `tenantId`, so any SELECT built from the mapping probably fails or cannot find the column. Separately, the query method calls `GetSQL(_categoryQuery, _conn)`, which returns a `SQLStatementData` carrying both `SQL` and `Parameters`. It then passes only `_sustatement.SQL` to `ComEntitySQL.Select`. Any placeholders that `GetSQL` writes into the statement are never bound, so the query either errors out or matches nothing.

I'll fix the column name in the mapping string and pass `_sustatement.Parameters` to the `Select` overload that accepts them. That keeps the parameters produced by `GetSQL` instead of building values into the SQL text. I still need to check that the local schema's column really is `tenantId` and that the parameter overload exists with this argument order. A test should run a category query with a filter and confirm it returns the matching rows with `TenantId` filled in. It should also cover an empty parameter set.